There is currently no way to ask which boreholes (features) in a section feature class fall inside, or intersect, a given polygon. Callers need both the IDs of those features and how many there are, for example to act on a region drawn on the section.

The static helpers in this class, such as RotateSfcls, work directly on an SFeatureCls, but none of them selects features against an area. I plan to add a static method that takes the section's SFeatureCls, a GeoPolygon and a ref List<long>. It walks SelectAllFeature with MoveFirst/MoveNext and adds CurrentID for each geometry that polygon.Intersects. It returns the count. Using intersection instead of strict containment means a borehole that only crosses the boundary still counts. Scanning every record keeps the code simple and avoids relying on a spatial query whose behaviour I have not checked here.

For edge cases, a null list is created so the caller always gets a list back. A null feature class or polygon returns 0. A null record set, or a record with no geometry, is skipped. The list is appended to rather than cleared, so the return value is oids.Count, which includes any IDs already in the list. A test should check the null inputs, a borehole straddling the edge, and a list passed in already holding IDs.